When the server returns no daily bonus prizes, reloading the daily bonus screen breaks while filling the last slot, because it indexes the prize list at an invalid position. An empty prize list should just leave every day slot empty instead of failing.

RecargarDias walks every slot up to totalPremios. For the earlier slots it takes prizes from premios.premios by position. The last slot, i == totalPremios - 1, always gets premios.premios[cuenta - 1], so the final server prize lands in the final slot. With cuenta at zero that index is -1. The doc comment already admits this is not a valid index, and the list access probably throws and stops the screen from loading. The fix is to pick the last-slot prize only when cuenta > 0. Then an empty list leaves premio empty for every slot, which fits how the middle slots already stay empty. I'll rewrite the comment to say so.

I can't see how premio starts out for each slot in the lines I'm touching, so I need to check that it really is empty when neither branch runs. A test should reload with zero prizes and expect all slots empty and no exception. With 3 prizes, slots 0 and 1 should still get prizes 0 and 1, slots 2 and 3 stay empty, and slot 4 gets prize 2.